The two-player follow camera's sizing code stores the clamped half-width in a variable named just `x`. That makes it hard to see how the horizontal gap between the players feeds into the vertical orthographic size. Give it a descriptive name and keep the camera's behaviour exactly as it is.

In TORVOROCamera2Players2DFollow, halfHeight is half the vertical distance between player1 and player2. The horizontal half-gap is clamped up to minSizeHalf and stored in `x`. The orthographic size is then the largest of three values: halfHeight, that clamped value times Screen.height / Screen.width, and minSizeY. One unit is added afterwards. The comment explains that the half-width is turned back into a vertical size. A bare `x`, though, reads like a world coordinate, not a width, so I'm renaming it neededHalfWidth to match what the comment describes. The same kind of naming cleanup goes into MovableCamera at the same time.

This is a rename only. The max, the aspect scaling, the minimums and the +1 stay the same, and the variable is a local whose scope shows no other use. There is no new logic to cover. Any existing check should still give the same orthographic size for the same player positions and screen size.